The cutout mask image creates a brand-new material every time its rendering material is requested. Each query leaks a copy, and two queries never return the same object. It should keep handing out the same stencil-adjusted material until the underlying material actually changes.

Right now the materialForRendering override on CutoutMaskUI builds a new Material from base.materialForRendering on every call. It then sets _StencilComp to NotEqual on that copy. The copy exists so that other images sharing the base material keep their stencil settings. But the UI system can ask for this property many times, so every call allocates a fresh material that is never destroyed. Identity checks also fail, because two reads give different objects.

I'll remember the base material I copied from and the cutout copy I made from it. On each call I compare the current base material to the remembered one. I rebuild only when they differ, for example when the material or masking setup changes. That keeps the copy-on-change behaviour while giving stable results. One gap remains: a replaced copy is not destroyed here, so releasing the old copy probably still needs a look. The test should pin down three things. Two consecutive reads return the same instance. That instance has _StencilComp set to NotEqual. The image's own material still has _StencilComp at 0.